Private one-to-one chat has no test coverage, so regressions in it go unnoticed. Opening a conversation should fetch that partner's history and show it. Sending should go out to that partner, add the line and clear the input. Incoming notes from the partner should appear with the right avatar, while notes from anyone else should wait in their own conversation, with correct unread flags and message order. Separately, the existing room-chat test wires its chat list onto a component that is already live, which may not match how the scene is set up. That ordering should be fixed.

The existing room-chat test creates the "RoomChat" object active, adds RoomChatControl to it, and only then assigns m_ChatTextList. If the engine runs the component's startup callbacks as soon as it is added to an active object, the control initialises before its list exists. The test then exercises a state a real scene never produces. Setup should match the scene, so I create the object inactive, add the component, assign the list, and then activate it. This is more faithful than relying on a lazy lookup inside the control, and it touches nothing in production code.

The bigger gap is private chat. Nothing pins down what DialogCtrl does together with ChatData and ChatNet. I want one test that walks a full conversation: opening it, fetching the history, sending a line, and receiving pushed notes. ChatData is a singleton, so the test has to start clean. It calls clearAllDialog and clears allMsg, seeds a dialog for user 8 ("Ann", avatar 2), and sets curUserId to 8. It also touches ChatNet.Instance(), probably so its push handlers are registered before anything arrives. A UI Root with UIMgr and one engine frame come first, because the dialog likely relies on UI plumbing. DialogCtrl gets the same inactive-then-activate treatment, so m_ChatView and m_Input exist before it wakes up.

The test should pin these points down. After activation and a frame, the first outgoing request is gamelogic.paper.read with user_id 8. Answering it with one paper makes the view hold exactly one child. Setting the input to "yo" and calling SendMsg sends gamelogic.paper.send with to_user_id 8 and content "yo". A reply with result 0 makes the view hold two children and leaves the input empty. For pushes, I send an OnNewPaper from user 9 ("Bob") first and one from user 8 after it. Only the second should reach the view, bringing it to three children. The third child's "head" sprite should be img_touxiang_02, which ties avatar_id 2 to the sprite name.

The ordering of the pushes is the interesting edge. Because Bob's note arrives first, counting view children shows whether it leaked into Ann's dialog. It does not show that his note still created its own dialog. I check that allDlgList holds users 8 and 9 in that order. I also assert the hasNew flags as (1, 0) for 8 and 9, and that dialog 8's msgList maps to message types 0, 1, 0: received, sent, received. That captures whether sent lines are stored with a distinct type and kept in sequence with the received ones.

I wait with Until on the view's child count instead of asserting right away, because the network replies are handled asynchronously through the peer. I also read requests with peer.Next in order, so an unexpected extra request would show up as a mismatch. No other file needs to change for this. If the new test fails, that points at behaviour in DialogCtrl or ChatData, which I would look at then.